Three office-inspection behaviours have no tests guarding them. Refreshing the SIRE causes report with the same parameters a second time should still list each finding once, not accumulate duplicates. When a new inspection starts with no type and an OMV type is picked afterwards, the form should start requiring cargo type and inspection status, just as it does when created with that type. On the findings tab, clearing the whole finding should save every one of its actions as cleared, not only the selected one. I want regression tests that pin these down so they cannot quietly break.

The existing suite covers the neighbouring cases but not these three paths. There is a test showing that an inspection created with an OMV type asks for cargo type while a PSC one does not. There is also a findings-tab test where refreshing with null leaves Findings null and FindingCount at 0. What is missing is the sequence behaviour: a second refresh, a type chosen after construction, and a bulk clear acting on more than the current selection. Each is a spot where view-model state changes over time, so a one-shot test would not catch a regression.

For the SIRE causes report, the likely failure is a list that gets appended to on each refresh instead of being replaced. The test opens InspectionSIRECausesReportNavigationViewModel through the existing Open helper with VesselId and InspectionId. It points a LocalApi at GetInspectionFindingsByInspectionId/INS1 returning a single finding with VesselReferenceNo "V/1" and answers 404 everywhere else. It then calls RefreshAsync again with the same dictionary and asserts that InspectionFindingList projects to exactly one "V/1". Comparing the whole sequence, rather than checking Contains, is what makes duplication visible.

For AddInspection, the form is built from an empty Inspection, and the type is then assigned as an InspectionTypeLookup with InspectiontypeId "17". That assignment is how the UI probably drives it. The OMV visibility is likely updated asynchronously, so the test waits with OfficeInspectionTestHost.Until on IsOMVVisible rather than asserting straight away. It then checks that Validate returns false and that the indexer yields "Cargo type cannot be blank." for CargoType and "Inspection status cannot be blank." for InspectionStatus. Every request gets a 404 so that lookups loading in the background cannot satisfy anything by accident. I don't have anything in front of me tying "17" to OMV, so I should confirm that this id is the one the view model treats as OMV.

The findings-tab case is the most prone to a subtle bug: ClearAllActions might only act on tab.Action. To make that visible, the stub returns one finding F1 with two actions, A1 and A2. The test selects the finding, waits for both actions to load, and deliberately selects the last action, A2. After ClearAllActions it waits until SaveOfficeFindingAction has been hit exactly twice. It then asserts that one request body carries "DacId":"A1" with "IsClear":1 and another carries "DacId":"A2" with "IsClear":1. If only the selected action were saved, the A1 assertion would fail. SaveOfficeInspectionFinding is also stubbed to succeed, because clearing the whole finding may save the finding itself, and a 404 there could derail the flow. I should check that the actions are serialised with IsClear as the number 1 and not as a boolean, since the body match depends on it.

I'm only adding tests here and not touching production code, so these tests state intended behaviour. If any of them fails, that is a real defect to fix separately; I won't loosen an assertion to make it pass. The tests rely on LocalApi recording Requests with Path and Body, and on OfficeInspectionTestHost.Program resetting state between tests. Both are already used by the surrounding tests.

Edge cases I'm deliberately leaving out: refreshing with different parameters, choosing a type and then switching back to a non-OMV type, and failed save responses. Each deserves its own test rather than being folded into these. The count in the clear test is exact, at two, so the test also catches duplicate saves, not just missing ones.